In the main window, choosing the Company and Customer menu items does nothing. Their click handlers exist but never run. Both menus should open their CRM screens again: Company opens the company module and Customer opens the individual-customer module. Users currently cannot reach these screens from the menu.

In frmMain, mnuCompany_Click and mnuCustomer_Click hold the right code. One creates a frmCRMCompany, the other a frmCRMIndividual given cnDBConnection, and both use the usual On Error GoTo / SBSErrorHandling pattern. Neither method carries a Handles clause, so nothing connects it to its menu item's Click event. Unless some AddHandler call wires them up elsewhere, which I still need to check, clicking the menus has no effect. The other menu handlers in this form are probably bound through Handles. The simplest consistent fix is to add Handles mnuCompany.Click and Handles mnuCustomer.Click to the two methods, not to add AddHandler calls in Load.

I need to confirm that mnuCompany and mnuCustomer are declared WithEvents in the designer code; otherwise Handles will not compile. I also need to make sure no AddHandler exists for them, because that would make each form open twice. A manual check should confirm that each menu item opens exactly one of its forms.